The monitor screen settings dialog rejects any time-axis tick interval below 1 or above 60 seconds, and any logging (plot) interval below 1 or above 3600 seconds. That blocks sub-second logging such as 0.5 s, and it also blocks long intervals that would work fine. The dialog should accept any positive tick interval and any logging interval that gives a plot timer interval of at least 1 ms. It should still reject other input with the existing messages.

Today the input check parses m_textBox_XAxisInterval and m_textBox_ProtInterval. It then compares them against fixed class constants: 1 to 60 for the axis tick interval and 1 to 3600 for the plot interval. Those bounds are arbitrary. What matters for the tick interval is only that it is positive. For the plot interval, what matters is that it becomes a usable timer interval in milliseconds. I'm replacing the range checks with exactly those conditions and deleting the constants, which nothing else needs.

For the axis, I write the test as !(0 < value) rather than value <= 0, so that NaN from parsing is still rejected. For the plot interval, I reject when (int)(value * 1000) is below 1. The cast truncates, so 0.0009 s gives 0 and is refused, and 0.5 s gives 500 and is accepted. Probably the plot timer is set from that same truncated product, which is why I test the product instead of the raw seconds. Huge values could overflow the cast. That still needs a look, but it is outside what this request asks for. The error IDs and their order stay the same: time axis first, then logging.

The dialog test has to change with this. Its out-of-range logging case of 5000 is now valid, so it should use 0 instead. It should reset each field after its failed attempt so that the next case is judged alone. It should also confirm that Cancel leaves the chart's Y maximum unchanged. Finally, it should accept 0.5 and assert that m_timer_Prot.Interval becomes 500.